Every error dialog in the encryption tool's decryption code builds its text in a local variable named with a typo, "errMsssage", which has three s's. The name appears in more than a dozen places. It makes the code harder to search and look sloppy, and it invites new code to copy the misspelling. Please correct the name to proper spelling everywhere it appears in this file. Nothing users see may change: each dialog's title, message text, buttons, icon and the code path that follows it must behave exactly as before.

Right now each failure branch in this file follows the same steps. It creates a `CTMessageBox2`, builds a string into a local called `errMsssage`, passes it to `msgBox.Show("Dordavik Encryption", errMsssage, 1, "e")`, and then usually sets `isRunningFile`, removes `rootFile` from `deleteFile` and returns -1. The string is usually a `CTMessage` constant plus a newline and the file name or path in parentheses. Some branches use the bare constant instead, such as `MESSAGE222` and `MESSAGE014`. The one exception is the `MESSAGE205` prompt, which uses button mode 2 and the "q" icon and reads the `DialogResult` back. The only problem is the identifier itself. It is a misspelling copied from block to block, so a search for "errMessage" misses every one of them.

I am doing a plain rename to `errMessage` at every declaration and every use. The repeated block plainly suggests pulling it into a helper that takes a message and a path. That would touch control flow, because some branches also delete `ZipFileTmp`, some increment `decryptionFailureCnt`, and one needs the dialog result. I want this change to be obviously behavior-neutral and easy to review, so I'll keep the consolidation for a separate change if it's wanted at all.

Every declaration sits inside its own catch block or if/else block, so each `errMessage` is a separate local with its own scope. C# still refuses to compile if a local in an inner block shares a name with a local in an enclosing scope. So I need to check that no method containing these blocks already declares an `errMessage` further out. If one does, the rename will fail to compile there. I also need to leave every use intact, so that no branch still refers to the old name and breaks the build.

The DN branches declare the variable as `String` rather than `string`. Those are the same type, and I'll leave that spelling alone so the rename stays the only change. The branch near line 1139 builds its text from `file`, not `fileName`. The read-only checks use `outPath` or `Path.GetDirectoryName(outPath)`. I'm keeping every one of those arguments exactly as it is. Only the variable name changes, never the expression assigned to it.

Since this is a local rename, no other file should need to change. I'll still search the project for the misspelling, because the same copied block probably exists in the encryption-side code too. If it does, fixing it there would be a natural follow-up, but it's outside this change.

There's no new behavior for a test to check. The thing to confirm is that the project still builds and that no `errMsssage` remains in this file. If there are tests around the decryption failure paths, they should still see the same message text for each case, the same -1 return value, and the same side effects on `deleteFile` and `isRunningFile`. The important case is the `MESSAGE205` confirmation. It must still use mode 2 and "q", and on Yes with `isReDecryption` false it must still add `fileName` to `deleteFile`.